The navigator frame leaks after it is disposed. It stays subscribed to the shared environment context's peak, sample, channel and other-data-object change events. It also keeps a stale processing-method binding when the processing method is cleared. Disposed frames should stop reacting to context changes and release that binding.

The processing-method property setter disposes the old m_ProcessingMethodBinding. It only creates a new one when value is non-null. If value is null, the field keeps pointing at the binding that was just disposed. Anything that later checks the field for null, including Dispose, can then touch or dispose it a second time. I'll set the field explicitly in both cases: a new NavigatorProcessingMethodBinding when value is non-null, null otherwise. That is tidier than adding a separate else branch.

In Dispose(disposing), the frame unhooks m_Injection's PropertyChanged. It never detaches from Environment.Context's OnPeakChanged, OnSampleChanged, OnChannelChanged or OnOtherDataObjectChanged. The context probably outlives the frame, so it keeps the frame alive and keeps calling handlers on a disposed control. I'll remove those four handlers at the start of the disposing branch. I still need to check where they are attached, so the subscribe and unsubscribe sides match exactly. A test should dispose a frame, raise each context event, and confirm no handler runs. It should also set the processing method to null and check that the binding field is cleared.